In the image-edit reload path, the local holding the previous bitmap is named `tmp`. That hides its role in the decision to dispose the old image or keep it, and the same kind of vague naming (`tmp`, `foo`) shows up in other view models. I want descriptive local names so the release-and-fallback logic reads plainly, with no change in behaviour.

Right now the reload method stores the current `ImageToEdit` in `tmp`, clears `ImageToEdit` so the view lets go of the bitmap, and sets `IsEditing` to false. It then asks `_bitmapHandler.GetBitmap(Parameter.SourcePath)` for a new bitmap. It disposes `tmp` only when that call returns something non-null, and otherwise puts `tmp` back. The logic is correct. The trouble is the name: `tmp` sounds like a throwaway, when it is really the old image that we either dispose or restore. Naming it `oldImage` makes that choice readable next to the existing comment.

This is a rename and nothing else. I keep the null-conditional dispose, the `??` fallback and the order of operations exactly as they are, so a failed reload still shows the previous image. I'm doing the same cleanup in the radius formatting and coordinate parsing view models (`radius`, `parsed`). No tests need to change. The existing behaviour of dispose-on-success and keep-on-failure should still hold.